The FileTypes enum members are being renamed to consistent, format-accurate names. Examples are ACIS instead of Acis, Pdf2D instead of Pdf, and None instead of Unknown. Code that still uses the old names will not compile, so the ACIS import command needs to use the new names.

The import command decides three things by comparing the entry's file type to FileTypes.Acis. It decides whether ACIS or DXF copy the Id attribute into a custom text attribute. It decides whether ACIS bodies get converted to components, based on ImportConvertBodiesToComponents. It also decides whether modeler body names get split when ImportSplitBodyName is set. The enum member is now ACIS, so these three comparisons have to use FileTypes.ACIS. Otherwise the file won't build. The DXF member keeps its name. I only rename the references. The conditions, the settings they read and the UserSettings path, FileSettings.Acis, stay as they are, because the settings class is not part of the rename.

I'm not adding a temporary alias for the old name. Each member should have one spelling, and the compiler will list every leftover use. Other files already move to Pdf2D, STEP, ACAD and None. Any remaining callers across the project still need a look. Behaviour should not change at all. A test that imports an ACIS file with component conversion and name splitting turned on should give the same components and Id attributes as before.